Some of the longer combat tests fail for reasons unrelated to what they check. These are the meteor spawn timing test, the item spawn test and the rocket-behind-the-craft energy test. A stray rocket can hit the player's craft during the wait and end the run before the behaviour under test shows up. These tests should keep running reliably, so that a failure points to the feature being checked and not to a random collision.

In the meteor test the player waits up to 19 seconds for the first meteor to appear. In the item test the wait for a pickup is up to 21.1 seconds. Rockets spawn and home in on the craft during that time, so a hit can probably end the game first, and the test fails or times out for the wrong reason. The rocket test calls MoveRocket to place a rocket behind the craft and then checks Boat.energy, but it also waits 3.1 seconds first, and any other rocket could touch the craft during that wait.

I'll add a small static helper, Untouchable, that disables the BoxCollider on Player so nothing collides with the craft. I'll call it right after Run("play") in the meteor and item tests, and after the 3.1-second wait in the rocket test. This is simpler than changing rocket spawn timers, which I don't want to lean on per test. Turning off the collider also blocks pickups, so "until a pickup" matters: pickups might re-enable it, and that still needs a look. The rocket test then still has to get a reading from the placed rocket (energy between 0.05 and 0.13). That probably doesn't depend on a collision, but I should check.